Several call sites in the test step code, and in a few other files, carry casts that do nothing: an int literal cast to int, values cast to the type they probably already have, and counts cast to double before being handed to Eval.SetVar. They add noise and likely raise redundant-cast warnings. The code should read without them while writing the same data words and setting the same variables.

In the data-reading loop, both the accepted-point branch and the first-point branch assign (short)jitval to ts[0] before calling WriterRaw.WriteDataWord. jitval is probably already the element type of ts, so the cast converts nothing. The end-of-transmission read passes (int)1 as the count to input.Read, which is an int literal cast to int. Later, Eval.SetVar receives (double)actualPoints for the _NumEdges variable. I want to drop these casts and keep each call's meaning. I do not want a wider type cleanup. The (double)xDispRange call next to it stays as it is, since I have not checked that its cast is redundant.

The int literal is trivially safe. The other two need more care. For ts[0], I need to confirm jitval's declared type still compiles without the cast and cannot lose range. For SetVar, dropping the cast is harmless only if the call still resolves to the double overload through implicit widening. If SetVar has an int or long overload, the variable would be stored with a different type, so I still need to check its overloads. The same check applies to the accumulatedMemoryDepth call in the SATA6G code, which gets the same edit. A test should show that the raw and filtered outputs and the variables _NumEdges and DigTargetMemAcqDataLength come out the same before and after the edit.